The ray setup code in the Evdarel namespace builds the full `rays` array twice: once in a standalone loop, and again at the start of every pass of the `while (true)` loop that follows. The first pass is wasted work and duplicated logic. It should be dropped so that the rays are built in one place, with the same angles as before.

Right now the code allocates `rays` with `Model.rayCount` entries. It then runs a loop that fills each entry with a `Ray` from `transform.position`, rotated by `rot` about `Vector3.up`. It steps `rot` from `Model.startRotDeg` by `Mathf.Abs(2f * Model.startRotDeg) / rays.Length`. Immediately after, the `while (true)` loop resets `left`, `right` and `rot` and refills every entry with the same construction. Nothing reads `rays` between the two fills, so the first loop's results are always overwritten. It is dead work, and it is a second copy of the angle maths that could drift out of sync.

I'm removing the first loop and declaring `rot` as a local float inside the `while` body, where it is already reset to `Model.startRotDeg` on each pass. That also keeps `rot` scoped to where it is used. The allocation of `rays` stays outside the loop. I'll still check that no code between the two fills depends on `rays` being populated. A test should confirm that the ray directions and the resulting `left`/`right` counts stay the same for a given `startRotDeg` and `rayCount`.